Numeric values in the list box items (the first, second and fourth labels, for old, new and missed counts) are never picked up, so those counts stay unset. Only genuinely numeric labels should be parsed and used, and non-numeric or empty labels should be skipped.

Right now each of the three blocks guards with a null/empty check and then `!isLabelNum(tab_value)`, and only afterwards calls `Int32.TryParse`. If `isLabelNum` returns true for numeric strings, as its name suggests, the guard admits only non-numeric labels. For those, `TryParse` then fails, so `old`, `newbox` and `missed` are never assigned from real numbers. The negation is inverted. The fix is to drop the `!` in all three places so the parse runs only when the label looks numeric. I'll keep `TryParse` as a second guard rather than replace it, since `isLabelNum` might accept strings that overflow `Int32`. I should confirm that `isLabelNum` really returns true for digits and check how it treats signs or whitespace.

Item index 2 is handled separately and does not use this guard. A test should pin that labels like "5" in items 0, 1 and 3 end up in the corresponding counts, and that "abc", "" and null are ignored without error.